If VersionData creation fails partway through backing up (for example while backing up or loading application pools), the Windows services stopped beforehand are never restarted. The product is left with its services down. Services should be restarted whether or not the backup succeeds.

In VersionData::Create, the code fetches the service instances from data.FrameworkController.GetWindowsServiceInstances() and stops every service so the backup can proceed. It then runs the backup steps, including data.BackupApplicationPools() and data.LoadApplicationPools(), and only after that loops again to start the services. That restart loop already catches and traces a failure per service. However, any exception thrown between the stop loop and the start loop skips the restart completely, so the machine is left with its services stopped. The fix is to put the stop-and-backup section in a try block and move the existing restart loop into a finally block. The restart then always runs, and the original exception still propagates. I prefer this to catching and rethrowing because it keeps the error unchanged and needs no other restructuring.

The completion marker comes after the finally, so a failed Create still does not write it. The per-service catch inside the restart loop stays as it is. A start failure therefore cannot mask the original exception, because it is traced and swallowed. A test should make BackupApplicationPools throw and then check that the services are started again and that the exception still reaches the caller.